Converting a document to XPS can report success even when this run fails. If an .xps with the same name is left in the NiXPS output folder from an earlier conversion, that old file is taken as the result. The conversion should succeed only when this run actually produces the file.

Today the method builds outputFile by combining GetNiXPSOutPutFolder() with the input's base name plus EXTN_XPS. It loads the library, runs the conversion steps and unloads. Then it sets returnValue to true whenever File.Exists(outputFile) holds, whatever the steps reported. Leaning on the file's existence is deliberate, so I want to keep it. The flaw is that the check cannot tell a file written by this run from one written before. The fix is to delete any existing file at outputFile right after computing the path and before loading the library. That way, anything present at the end must come from this run. I'll also reword the comment on the final check to say "this run's output file".

Another option is to compare timestamps. That breaks when the clock or file-system timestamps are coarse, and it makes the check more complex than it needs to be. One edge case: if the stale file is locked, File.Delete throws. That surfaces as a failure, which beats a false success, but callers probably need a look. A test should plant a stale .xps at the computed path and run a conversion that cannot succeed. It should then assert that the result is false and that the stale file is gone.